The before-print handlers in EtsPeriodReport that blank cells for period and summary rows are hard to read and maintain. They work through static helper holders with unclear names instead of plain property access, so it is not obvious that they read the row's period type or copy the cell's text into its tag. The same cleanup is under way in the other report classes. These handlers should read as ordinary code. Every row must still print exactly as it does today.

Each handler takes the current row of detailReport as a EuEtsViewItem and returns if it is null. Two of them also clear the cell and return early when CapNameNeeded() is false. The period type comes from a nested pair of holder calls, bnsg then bnsi, on the item. When the type is Period or Summary, the cell's Text is set to empty. Then bnbo is called with the cell and the result of bnbm on the cell. From how the sibling reports use them, bnsg probably resolves to CalPeriod, bnsi to PeriodType, bnbm to reading Text and bnbo to writing Tag. I still need to confirm those mappings before relying on them.

The fix is to write the access directly: data.CalPeriod.PeriodType for the type, and cell.Tag = cell.Text for the copy. I'm not adding a shared helper for the clear-and-tag pair. The other reports are being rewritten the same inline way, and keeping them alike matters more here than saving a few lines. The order stays as it is: Text is cleared first, so Tag always receives an empty string. The existing comment already points this out. Whether Tag should hold the pre-clear value is a separate question, worth raising on its own rather than folding into this rewrite.

Edge cases to keep in mind. If CalPeriod is null, the direct access fails with a null reference, so I need to check that the old helper did not guard against that case. Rows that are not EuEtsViewItem must still leave the cell untouched. A test should run the handlers against a Period row, a Summary row, another period type, and a row where CapNameNeeded() is false. It should assert the resulting Text and Tag against what the current code produces.